The gem upgrade goal in PlayerGoalItemUpgrade over-counts progress. After one gem shop reward has been seen, later unrelated spends can advance the goal again. Each gem shop purchase reward and each unique-piece gacha opening should count exactly once.

Today the gem branch combines rewards.RewardGiven with game.Spend through CombineLatest. That operator waits until both streams have emitted and then re-runs the selector on every new value from either stream, pairing it with the latest value from the other. Once a GemShopPurchase reward has arrived, it stays the "latest" reward. Any later spend of any kind evaluates true and calls ProgressCurrentAmount again. Also, nothing counts until both streams have produced at least one value.

The two sources are independent events, not a paired state, so I want to map each stream to its own boolean and merge them. A reward counts if its Source is GemShopPurchase. A spend counts if it is a Gacha "OpenGacha" with "UniquePiece" detail. The spend stream needs its own TakeUntil(StopTracking) so that it also ends when tracking stops. A test should check three things: one shop reward followed by several unrelated spends advances progress once, a unique-piece gacha advances without any prior reward, and neither source counts after StopTracking.